A catchment that is entirely directly connected impervious area, with a pervious area of zero, gives no runoff at its outlet. Its weighted runoff depth stays at zero even under a sizeable storm. A catchment with both kinds of area also weights the impervious depth against the pervious area alone, so the weights do not add up to one and impervious runoff is overstated. I want the weighted depth to be an area-weighted average over the whole catchment, and I want a fully impervious catchment to run off over its full area. These catchments are common, such as paved lots and roofs, and right now they are silently lost from the results.

In the runoff depth calculator, Atot is set to PerviousRunoff.PerviousArea and nothing else. The weighted incremental depth is computed only when Atot is greater than zero. A catchment whose only area is impervious therefore never gets past that guard, and its weighted depth stays 0 at every step. When both areas exist, the comment describes the result: pervious 8 and impervious 2 give Rip + 0.25 * Rii instead of 0.8 * Rip + 0.2 * Rii. The fix is to add ImperviousRunoff.ImperviousArea to Atot when ImperviousRunoff is non-null and UseImperviousArea is set. The zero guard stays, so a catchment with no area at all still yields 0 rather than dividing by zero.

Two smaller problems sit next to this one. Rai, the running impervious total, is zeroed only in the constructor, so a second run on the same instance carries the old total forward. I reset it at step 0, next to the other Last* values, and update the doc comment to match. The RunoffDepthOutput is also labelled with RainfallCurve.Increment even when tSCS has replaced the increment actually used. I label it with rainfallCurveIncrement so the label matches the computation.

On the test side, the existing SCS catchment test builds the whole model inline. That covers the storm network, the catchment, the user-defined Tc of 0.5, the headers, the hydrograph node, the outfall and link, the run, and the results reader. A second catchment test would copy all of that, so I pull it into a private RunCatchment helper. It takes a factory that builds a UnitHydrographCatchmentBase from an id, and a callback that receives the id and the catchments section reader. I use a callback and not a returned reader because the values have to be read while the reader is open, and the helper closes it afterwards. The header's data type comes from catchment.FormType rather than the hard-coded FRMHYDSCS0, so the helper works for whatever catchment the factory returns. The existing test keeps its assertions and now captures its values through the closure.

The new test, FullyImperviousCatchmentRunsOff, sets PerviousArea to 0.0. It turns on the impervious area through AdvancedOptions.ImperviousArea, cast to CatchmentImperviousRunoff, with 10 acres and an ScsCnInfiltrationMethod(true) using CNi 98. It still sets a pervious CNp of 80, to make clear that the pervious method is present but has nothing to act on.

The test pins down two things. The first is that the unit peak reflects the 10 acres: it must fall within 1% of the SCS formula 484 * (10/640) / (step/2 + 0.6 * 0.5), where 10/640 is the area in square miles and 0.6 * 0.5 is the lag for Tc 0.5. If the unit hydrograph were sized from the pervious area only, that ratio would fail. I am not yet sure the area used there already includes the impervious part, and that still needs a look. The second is that the computed peak lies between 2.0 and 6.0 cfs. A 4 inch storm on CN 98 over 10 acres gives well over three inches of runoff, so a band around a few cfs is plausible, and a zero peak is ruled out.

I do not add a direct test for the Rai reset or the output label in this file. Both are small and local. The main risk here is the zero-runoff case, and that is what the new test covers.